Closing the red packet rain panel in the middle of a round leaves things running. The 3-2-1-GO intro and the packet spawning keep going after the panel closes, so a reopened panel can start in a confused state. Clearing the scene can also return the same falling packet to the pool twice. Closing should stop the round cleanly, and reopening should start fresh from the start page.

Right now `OnClose` is empty. The intro countdown is started with `TMonoSingleton<Timer>.S.Post2Scale`, but its id is thrown away, so nothing can cancel it. `spawnTimer` is kept in a field, but it is never cancelled on close. I'll store the intro's id in a new field next to `spawnTimer` and cancel both in `OnClose`. Cancelling at the source is cleaner than having each callback check whether the panel is still open. `Cancel` will run even if a timer was never started, so I still need to check how `Timer.Cancel` handles an id of 0 or an id that has already finished.

The cleanup that recycles everything in `m_LstRedpackInScene` hands items back to `m_PoolRed`. Any item still falling has a DOTween fall tween, and that tween's OnComplete recycles the item again. Calling `DOKill` on each transform before recycling stops that second recycle. Doing it there means I don't need a guard inside OnComplete.

In the per-tick countdown, when `OnGameEnd(0)` fires, the code still goes on to write `m_TxtCountDown.text`. Returning straight after the end branch stops the label from updating once the game is over.

Tests should cover: closing during the intro and during the rain, then reopening, with no stray sprite swaps or spawns; clearing the scene during a fall without putting an item back into the pool twice; and the label staying unchanged once time runs out.